Four of the stage builders (engine, body, tyre and wash) each build the same slide-in tool box by hand: a Tools container, the Boxs opener sending "boxOpen", and four tool buttons in a two-by-two grid. Only the button names and the messages they send differ, yet the positions and the opener are copied four times, so moving the grid or changing the opener means four matching edits that can drift apart. I want the tool box described in one place, with each stage naming only its four tools. The built scenes must stay exactly as they are.

Right now Engine, Body, Tyre and Wash each create Tools with Obj at (9, -0.2). Each adds Boxs at (0, 0) under it, wired to level with "boxOpen", and then places four buttons at (-0.9, 1.2), (0.9, 1.2), (-0.9, 2.2) and (0.9, 2.2), each wired to level with its own message. The only thing that changes between stages is the name and message of each of the four tools. PaintStage and Decorate do not build this box, so they stay as they are.

The duplication is the problem. The layout is a fixed two-by-two grid, but the coordinates are typed out sixteen times, and the opener line is copied four times. I am going to add one small static helper on the partial Scenes class. It takes the level object and the tools as alternating name and message strings, builds Tools and Boxs, and places the four buttons in a loop. I work out the column as i % 2 * 1.8f - 0.9f, which gives -0.9 and 0.9. The row is 1.2f + i / 2, and because i / 2 is integer division it gives 1.2 for the first two buttons and 2.2 for the last two. This keeps the order every stage uses today: bottom-left, bottom-right, top-left, top-right.

I also considered passing four (name, message) tuples or two parallel arrays. A flat params list of eight strings keeps every call site on one line, and it reads in the same order as the old Button calls, so checking each stage against its old wiring is easy. The other option was to keep the literal coordinates inside the helper and write four Button calls there. The loop is shorter, and it makes clear that this is a regular grid rather than four hand-placed spots.

The params form has one catch: nothing checks its length. A caller that passes fewer than eight strings gets an index error while the scene is being built. A caller that passes more has the extra strings ignored without any warning. All four stages pass exactly eight, and I will say in the comment that the box holds four tools. The float arithmetic is the other thing to watch. 1.2f + 1 and 1.8f - 0.9f may not come out bit-identical to the old 2.2f and 0.9f literals. If there is a difference, it is at the last bit, and any comparison should use a tolerance. The helper still returns nothing, as before, because none of the stages used the tools variable after building the buttons. Each stage goes on to create its tool sprites as separate objects.

Other call sites still need a look, because another stage in a sibling part of Scenes may build the same box by hand and could use the helper as well. While I am editing, I will also add a blank line between the stage methods, since the comments currently sit right against the closing brace of the previous method.

A test should build each of the four stages and check, under Tools, that Boxs sits at the origin and sends "boxOpen". It should check that the four named buttons sit at (±0.9, 1.2) and (±0.9, 2.2) within a small tolerance, in the expected order, and that each button sends the message it sent before. For example, CMBtn in the engine stage must still send "machineBtn", not a name built from its label.